When a rule's AI analysis is still streaming and the user selects a different rule, the old analysis keeps appearing in the output box. It is also stored as the context for follow-up questions on the new rule. An analysis should only be shown and used for the rule it was started for.

Right now AnalyzeSelectedRule reads _selectedRule inside the Task.Run call. Each streamed chunk is appended to txtAnalysisOutput without any check. When the call returns, it sets _lastAnalysis and replaces the output text unconditionally. If the selection changes mid-stream, the earlier rule's text lands in the new rule's view and becomes the follow-up context. I'll capture the rule in a local at the start and pass that to AnalyzeRuleAsync. The chunk callback, the _lastAnalysis assignment and the final text replacement each compare _selectedRule against the captured rule. A stale run still finishes, so the spinner, the status label and btnAnalyze reset as before; it just leaves no trace. The error path stays as it is.

The test should select a rule other than IncreaseBudget and start the analysis without awaiting it. It then switches to IncreaseBudget and pumps until the first task completes. At that point _lastAnalysis must still be empty. After that, a fresh analysis and follow-up on IncreaseBudget should work normally.